The stage tests cover opening the World, entering the first field and fighting battles. Nothing checks that walking the party to the field's exit actually takes it to the next floor, where the server moves the field and the stage loads it. That progression is core to play, and a regression there would go unnoticed. I want an end-to-end test: the party walks to the exit of the first field, fights whatever battles it meets on the way, and the game ends up on field 2 with its loading finished. Tests must not leak units or paused turns into one another.

Today the constructor of StageTests resets only the PawnHandler singleton, so a test starts with no turn left paused by an earlier battle. Units that an earlier test put into CharacterContainer probably survive into the next one. A test that reads the lead ally through CharacterContainer.Instance.GetAlly(0) could then pick up a stale character. So I also reset CharacterContainer in the constructor, next to PawnHandler.

The new test follows the existing flow: run.ToLobbyWithUser, OpenWorld, EnterFirstField. It asserts CurrentFieldIndex is 1, then walks to the exit. It then waits up to 20 seconds for field index 2 and for the object tagged "Respawn" to report loadingDone. Waiting on loadingDone, not just the index, pins down that the next floor is actually playable and not merely selected.

For the walk I add a helper on StageRun. It finds the exit tile as the TileIndex whose layer is "map_exit", then steps toward it. Each tap is clamped to at most 6 tiles on each axis from the lead's tile. I clamp because I can't be sure a tap far across the map is honored by movement or stays on screen; I still need to check that. If battleMode is on, it fights through with FightToTheEnd and continues. After each tap it waits until one of these holds: the Player is gone, the field index changed, a battle started, or the lead stopped with its position at _targetPos. The loop is capped at 40 steps, so a blocked path fails the test instead of hanging, and it exits once the field changes.

Edge cases follow. During the floor change the object tagged "Player" may be destroyed, so StageRun.Stage has to return null instead of throwing; I make it a null-conditional lookup. Also, lastTap is static and starts at zero. A first tap on tile 0,0 could be mistaken for a repeat of a previous tap, and the value persists across tests. Seeding it with int.MinValue keeps any real tile from matching it.

What the test pins down is the whole path: the walk, any battles on the way, the server's 1309 MOVE to the next field, and the load finishing on field 2. Whether the map's exit layer is named exactly "map_exit", and whether the first field always has one reachable exit, still needs a look in the scene.